The base class in FenraVik.GenericViewer exposes PropertyId and PropertyName, but their private backing fields are named _profileId and _profileName. "Profile" does not match the properties, which makes the class confusing to read. The backing fields should carry names that match the properties they serve.

Right now PropertyId returns _profileId and PropertyName returns _profileName. Both fields are private readonly and, as the existing comment says, never assigned here, so both getters return null unless a subclass overrides them. The only problem is naming. Nothing else in the class talks about profiles, so "profile" looks like a leftover or a slip, and readers may think some other concept is involved. I'll rename the fields to _propertyId and _propertyName and point the getters at them.

I'm keeping this a pure rename. The code suggests dropping the unused fields and returning null directly, or making the properties abstract, but either would change the class's shape and possibly its subclasses, which goes beyond fixing a name. Since the fields are private, subclasses can't touch them, and behaviour stays the same: both getters still return null unless overridden. No other file should need changes, though a quick search for the old names won't hurt. A test only needs to confirm the base getters still return null.